The demo's DataObject keeps the value for its Color property in a field named color1, and the stray numeral suggests a second color that doesn't exist. Across the demo and design sources, local and field names should say what they hold, so readers of the samples aren't misled.

DataObject has a private color1 field. The constructor fills it with Color.FromArgb(255, ...) from a random list entry, and the Color property's getter and setter read and write it. There is no color2, so the suffix carries no meaning. I'll rename the field to color. It is private, so only these three uses need updating, and the public Color property that the Format attribute and the grid bind to keeps its name.

A field named color next to a property named Color is the usual C# casing convention and doesn't clash. This is one part of a broader naming cleanup: vague names like num in the hierarchical-updates sample and symbol in the column collection editor also need meaningful replacements elsewhere. Behaviour must not change, so the only test worth having is that the demo builds and the color column still shows and edits a fully opaque random color.